The Division-ID row in this synthetic-location monitor output, and in several feeder objects, should link to whichever division job exists: the feeder one first, then the report one. The fallback expression currently does not build, so the project fails to compile.

The Division-ID row calls `MonitorQuerySingleton.GetMonitorAnchor` with `FeederDivisionJob.Instance ?? ReportFeederDivisionJob.Instance`. The two `Instance` properties are probably typed as their own job classes, and neither converts to the other. C# then finds no type for the `??` expression and rejects it. What they probably share is `IMonitorQuery`, and that is exactly what `GetMonitorAnchor` takes. I could retype both `Instance` properties or add a helper that picks the instance. Casting the left operand to `IMonitorQuery` is smaller and keeps the preference order the comments describe: the feeder job first, the report job as fallback.

The same expression appears in several feeder objects, so each one gets the same cast. Alongside that, the `text` parameter of `GetMonitorAnchor` and its extension becomes `object`, and the no-query path returns `text?.ToString()`. When both instances are null, the call falls through to the text path, which I still need to confirm for the explicit `null` this file passes. Tests should pin three cases: the anchor targets the feeder monitor when both jobs exist, it targets the report monitor when only that exists, and it degrades cleanly when neither exists.